The loot box's open button checks the player's crystals against a hardcoded 5 and shows a hardcoded 5 as its price. Nothing enforces that these match the actual crystal cost. If the cost is changed, the button would enable at the wrong balance and show the wrong price. The button should follow the real cost.

Right now UpdateUI in LootBox compares GameData.Instance.dataKeeper.Crystal against a literal 5. In both branches it writes the literal 5 into the text of the button's third child. The comment there says the 5 matches crystalCost, but nothing ties the two together. If the crystalCost field is tuned, the button would go interactable at the wrong balance and advertise a price that differs from what crystalCost says. The fix is to use crystalCost in the comparison and in both label assignments. The comment claiming they match should go.

I keep the >= comparison, so a balance exactly equal to the cost still enables the button. The branch structure stays as it is: both branches show btnOpen, hide btn_watch and set isFree the same way, and only interactable differs. A test should set crystalCost to a value other than 5. It should check that the button is interactable at exactly that balance and not one below, and that the label shows the cost in both states.